In the studio's Animate mode, clicking on the animation panel's timestamp ruler does nothing. It should jump the playhead to the frame under the pointer, and dragging across the ruler should scrub it. That is how users expect to move through the timeline. A test should confirm that a click on the ruler changes the selected frame.

The scene setup for the animation panel fits a TimeStampView and its marker templates. Nothing on the ruler answers pointer input, so a click there never reaches the animation player's selectedFrame. I plan to add a TimeStampClickHandler component to the ruler's "scrollContent" child in the StudioSceneStart setup, with its serialized timeStampView reference wired to the view. The handler can ask the view to convert between frames and ruler positions rather than repeating that math. Putting it on the scroll content probably keeps the position mapping correct when the ruler is scrolled. That placement needs checking against how TimeStampView lays out its content.

The test goes in PlaybackTests. It switches to Animate mode and runs a couple of frames so the panel exists. It then finds the handler and computes a world point for frame 20 using TimeStampView.GetRectTransformPositionFromFrame, transformed through the ruler's transform. It sends pointer-down and pointer-up at that point and asserts that selectedFrame becomes 20. Deriving the click point from the view's own mapping keeps the test independent of pixel layout. Sending both down and up covers a plain click, not only a drag.